Opening a school application's details is unreliable. The class type lookup throws when the class types failed to load, and the documents tab stays empty. The details test can also open the page before the statuses dictionary has synced, so it races. The page should show "-" for the class type, list the documents, and the test should be deterministic.

Today the details test waits on "the school dictionaries" before it calls Open(log, 201). It checks for three HistoryStates, one DocumentOutput, a DocumentInput with Code 7, two Languages and three States. It never waits for Statuses. The details page probably resolves the request's status name from that dictionary. If the page opens before Statuses has synced, the status text may be missing, and assertions on it would fail only some of the time. I am adding to the same WaitFor a check for a Statuses entry whose NameRu is "Подано". I check for that specific entry rather than a count because the test cares about that status. I keep the existing wait message.

The view model has two problems. LoadDataForSchool dereferences _classTypeDictionaries, which stays null when GetClassTypes fails, so it needs null-conditional access and a "-" fallback. Attachments is reassigned to a new collection, so the tab's existing binding still points at the old one. It should be cleared and refilled in place instead. The range removal helper in ObservableRangeCollection should also call CheckReentrancy and raise Count and Item[] changes. A test should pin down that the attachments appear on the documents tab, and that the class type shows "-" when the class types did not load.